When rgbcfg.xml is missing or has no entry for a dongle, setting an LED effect on that one dongle fails instead of applying it. The effect should still be sent to the hardware and the call should succeed. Saving settings is the only part that needs the file entry.

In the per-dongle branch, once the effect goes to lstUsbDongleLed[Divisions] through SetLedEffect, the code saves the settings whenever bApplyNow is false. The existing comment says lstDInfo[Divisions] must exist for this, so rgbcfg.xml needs an entry for the dongle. If the file is deleted, or lists fewer dongles than were enumerated, indexing lstDInfo at Divisions probably throws or returns an error, even though the hardware already received the effect.

I'll skip the store-and-save block unless Divisions is below lstDInfo.Count, and update the comment to match. This keeps the hardware call and its return value as they are, so the effect still applies. The other option is to create a lstDInfo entry on the fly, but that would invent defaults for a dongle the config never described. That decision belongs elsewhere.

The test deletes rgbcfg.xml, enumerates the devices, and sets LPT_OFF_8297 on dongle 0 with bApplyNow false. It should assert that the call returns 0 and that the device block at 0x20, byte 11, reads LE_OFF.